The static field that records which inverter model is connected, 7k200, 55k or none, has an awkward name ending in a trailing double underscore. Every screen and test reads it under that name. Give it a clean, conventional name so the code reading it is easier to follow.

Today GattCallBackClass declares a public static machType field named Machine_Type__, initialised to _7k200 and reset to none when the connection is torn down. Many places branch on it: which measure activity to launch, which Jbus register length Request5 and Write5 use, and which widgets each settings or measure screen hides or shows. In this screen it decides whether the OLV/ULV rows are gone (7k200) or visible (55k). Why the name carries the trailing underscores is unclear, and they read like a leftover.

I will rename the field to Machine_Type and change nothing else, including the declaration's type, default and reset value. This file uses the bare name through a static import, so the reference here changes with it. Every other user also needs updating: the alarm/error screen, the advanced settings screen, the command builder, and the tests that assign or assert the field. The remaining files still need a search for any leftover Machine_Type__. The compiler catches anything missed. The existing tests, which set the type to _7k200 and check that it returns to none after disconnect, should pass unchanged apart from the name.